Every test in the dialog test class loads the game's audio sound banks, even tests that open no dialog and play no sound. That makes those tests slower and makes them fail on machines without working audio content. Only the tests that actually open a dialog and trigger FE sounds should load the banks. The other tests should run without audio.

Right now the DialogTests constructor runs for every test. It checks whether mGame.mAudioManager.mAudioEngine is null and, if so, calls LoadContent on the audio manager before claiming the keyboard for player one. The comment states the only reason: dialogs play FE sounds, which need the sound banks. Tests that never build a dialog still pay for the load, and they break if the audio content can't be loaded. The fix is to take the check out of the constructor and move it into a small private helper that keeps the same null guard. I call that helper from the places that open dialogs: OpenPauseMenu, the tutorial-trigger test, and the character-dialog test. The keyboard claim stays in the constructor because every test needs it.

The null guard still matters. The engine lives on the shared fixture's game, so once one test loads it, later tests skip the reload. Putting the call inside OpenPauseMenu covers every pause-menu test at once, so none of them needs its own call. I still need to check the rest of the class for any other test that builds a dialog directly, because it would now run without sound banks. The tests to watch are the ones that never call the helper. They should pass without the audio engine ever being created, which confirms they really don't touch sound.